The inner-glow component leaks GPU memory. Every time the SDF texture changes, the old render texture is only released, never destroyed. When the component goes away, its material and render target stay alive too. Both should be freed so repeated updates or scene changes do not pile up leaked objects.

Right now, when `sdfTexture` is non-null, the code calls `_innerGlowTex.Release()` on the old target and then allocates a new `RenderTexture` of the SDF's size. `Release` only frees the GPU-side buffer. The managed RenderTexture object survives until something destroys it or unused assets get unloaded. So every SDF swap leaves one orphan object behind. I'll call `Destroy` on it instead, which gets rid of the object itself. I also need to reword the comment, which currently says "released".

The component also has no teardown. The `material` it sets the texture on is probably created by the component, since the new comment treats it as owned. That material and the current `_innerGlowTex` are never cleaned up. An `OnDestroy` that destroys both fixes this. `_innerGlowTex` may be null if no SDF was ever assigned, and `Destroy(null)` should be harmless, but that is worth a check. It also needs confirming that `material` is never a shared asset passed in from outside, because destroying that would break other users. A test should swap the SDF several times and then destroy the component, checking that the RenderTexture count does not grow.